The ACI model classes carry per-property metadata attributes on top of their real behaviour. In this class these are the `MetaAttribute` tags on `ChildAction`, `Descr`, `LcOwn`, `ModTs`, `MonPolDn`, the name property, `OwnerKey` and `OwnerTag`. They list values such as "defaultValue" or nothing at all. Nothing here enforces them, so they clutter the code and wrongly suggest that loaded values get checked. I want these metadata tags gone across the model classes. The string-length, required and pattern declarations must stay, and XML loading and round-tripping must behave exactly as before.

Each property in this class has a `MetaAttribute`. Some are empty, on `ChildAction`, `LcOwn`, `ModTs`, `MonPolDn` and the name property. Others hold "defaultValue", on `Descr`, `OwnerKey` and `OwnerTag`. The doc comments already say the limits are declaration only and that a longer descr from the reply is stored as-is. So these tags add no behaviour in the class itself, and they describe allowed values that nobody checks. The sibling model classes have the same kind of metadata, as `AciPropertyAttribute`, `AciPropertyMetaAttribute` and `AciMoClassDiscriminator`. I plan to strip it consistently across the set rather than from one file.

I am deliberately keeping `StringLength`, `Required` and `RegularExpression`. They are standard data annotations that a caller could validate against. I am not rewriting the "defaultValue" entries into something more accurate, because a second home for allowed values would just drift from the patterns again. The quirk of the name property stays as it is: it is `Required`, yet its pattern allows zero characters.

The main risk is something that reflects over `MetaAttribute` or the other meta attributes, such as XML loading, writing all attributes, or a metadata registry. It probably does not depend on them, but I still need to search for usages before deleting the attribute types themselves. `ChildAction` is protected internal and still has to round-trip through XML, so that path must not rely on its tag.

A test should pin down three things:
- a load and write round trip that keeps `ChildAction`, `Descr`, `OwnerKey` and `OwnerTag`, including a descr longer than 128 characters stored unchanged;
- that the data annotations are still present on these properties;
- that no property carries the removed meta attribute.